Several XML doc comments in the character starting-kit code and in the shared extension helpers sit on a single line, summary tags and text together. Other comments in the codebase already use the multi-line form. These should match it, so the docs read consistently and later edits or doc tooling see one style. No behaviour should change.

Right now the summaries on CharacterStartingKit, CharacterStartingConfiguration, GetConfig and FillAbilities each fit on one line. The same holds for Safe, SafeGet and Random in the extension class, and for Listeners.Toggle in the same file. At least one summary in that class already opens and closes its summary tag on separate lines, with the text between them. That mismatch is the whole problem. I'm only moving the text onto its own line between the opening and closing tags. Every sentence stays word for word, so nothing the docs promise changes, including "null", "empty entries included" and "adding it twice keeps one registration". The other fix the code suggests would be collapsing the multi-line ones into single lines, but that goes against the form already in use, so I'm keeping the multi-line form.

Other files probably have the same single-line summaries. A search for single-line summary tags across the project should catch the rest. No code bodies are touched, so behaviour stays identical and no new test is needed. Existing tests should still pass, and the build should produce no new doc-comment warnings.